The print tests for port 3001 cover the Y05 receipt, which is built from the Y01/Y02 lines, and the Y02ONL invoice read from the database. Nothing covers printing a waybill from those same Y01/Y02 lines through the invoice model using the waybill design the operator has picked. The Y05I command needs that coverage so a regression there does not go unnoticed. Separately, the existing Y05 test disposes its client right after sending. Messages still queued at that moment can be lost, which makes the test unreliable. The client should stay connected until the printed output arrives.

The suite for port 3001 has one test for the Y05 receipt. It opens an Istemci in a classic using block that wraps only the Gonder call, so the client is disposed as soon as Gonder returns. After that it waits on Cikti.Sonraki for the next output file. websocket-sharp drops messages that are still queued when the socket closes, so the final Y05 line can sometimes never reach the service. The test then waits for output that never comes. I plan to switch to a using declaration. That keeps the client alive until the end of the method, after the output has been read and checked. It is the least intrusive fix, and I prefer it to adding delays or flush logic inside Istemci.

I then add a test for Y05I on the same pattern. It sends a Y01 header for F-200 with a shorter field list than the receipt test, since the trailing fields are not needed here. It follows with two Y02 lines, one of which has a fractional quantity (2.5), and ends with a bare Y05I that carries no extra parameters. I expect the report name in the output to be FaturadanIrsaliye, because that is the design the operator chooses. The output should also contain the document number, each stock name and quantity, and the line count of 2. The fractional quantity matters: it checks that 2.5 is written as "2.5" and is not rounded or rendered with a locale-specific separator.

The waybill design comes from a UI selection, not from the command. So the shared fixture that starts the form has to choose FaturadanIrsaliye.repx in cmbIrsaliyeTasarimlari before it clicks btnYaziciBaslat. I do the selection on the UI thread through Arayuzde. If it happened after the printer service started, the service would probably have already captured some other selection. That ordering is the reason the step goes into the fixture and not into the test. Because the fixture is shared across the collection, this selection applies to every test in it. That looks harmless for Y05 and Y02ONL, but I should confirm it.

Both tests read the output through Cikti.Sonraki(onceki), with the previous file name captured before sending. Each test therefore waits for its own new file and cannot mistake the other test's output for its own. The tests also run inside the Servis collection, which keeps them from overlapping.

I also update the class comment so it lists Y05I alongside Y05 and Y02ONL, which keeps the scope of the file visible at a glance. The new test should pin down several things: the chosen design is the one actually used, the header flows into lblBelgeNo, and every detail line appears with its name and exact quantity. It should also confirm that the row count equals the number of Y02 lines sent.